Adding a change animation from the animation properties panel gives the user no way to say what the animation changes to. One click on the add button creates it straight away, so the user cannot aim it at a particular haptic dialog or visual view template. Adding a change animation should first offer the possible targets as a tree that can be narrowed by filter text: the dialogs grouped by their state machines, and the view templates. The animation should be created only once a target is chosen, and it should be possible to cancel. The panel tests that add change animations need to keep working under this flow.

The change animation list is a VtaListViewModel, and its AddCommand currently creates a change animation the moment it runs. I am giving the list its own AddCommand that only starts picking a target. It builds a tree of WidgetOrTemplateTreeNodeViewModel nodes under a header root: the dialogs within their state machines, plus a templates header. Targets holds that root and IsPickingTarget follows it. TargetFilter pushes a FilterQuery into the tree. A PickTargetCommand takes a node, and the intent is that it creates the animation only for a widget or template node and never for a header. CancelPickTargetCommand clears Targets. The new header, button and tooltip texts go into Resources.

Some tests call AddCommand on the change list, so they stop producing a change animation. In the ordering test, list index 2 is the change list. I would rather not drive the picker through the tree there, so the test creates the change animation directly. It calls VtaService.CreateAnimation<IChangeAnimation> through _project.Context.Execute, with _dialog as the source and _button as the target, and waits for the task. The final assertion then gets stronger: Configuration.Animations[2] must be a ChangeAnimation whose Target.Element is _button, not merely a ChangeAnimation of some kind.

The selection test used the change list only as a convenient way to create animations. Calling AddCommand there now just opens the picker. I switch it to list index 1 and rename the local from change to exit. The test's claim stays the same: selecting a part of the animation in navigation selects its panel item. For the picker itself, tests should check that picking a header does nothing, that cancel clears Targets, and that filtering narrows the tree. Those still need writing.